The models and notifications libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces. The bundle item form still imports and fully qualifies the old TELBEVIO_Models and TELBEVIO_Notifications names, so it no longer lines up with the libraries it depends on. It also imports the Verifone integration namespaces, which it does not appear to use. The form should build against the renamed namespaces and drop imports it has no use for. Loading, listing and adding bundles to the sale must behave exactly as they do now.

The bundle form references the models library in two ways. It imports the namespace at the top, and it fully qualifies several calls: BundleItems.GetBundleIdsByItemId when it loads the bundle ids for the selected item, BundleItems.LoadBundleById in the loop that draws each bundle, the Bundle parameter type of DrawBundle, BundleItems.GetBundleItemsByBundleId, and Items.LoadRecordByID when it adds bundle lines to the Sales owner. All of these use the TELBEVIO_Models prefix. Once the library namespace becomes POSSPRO_Models, both the imports and those prefixes stop resolving.

I am keeping the explicit qualification and only swapping the prefix. Simply deleting the prefix and relying on the using directive would be tidier, but the qualification is probably there because this file imports several namespaces that may expose similar type names. Keeping the full name avoids ambiguity and keeps the change mechanical. The sales form goes further in the same direction: it now writes POSSPRO_Models.Items, POSSPRO_Models.GasolineItems and POSSPRO_Models.Clients where it used bare names before. That supports the idea that bare names can become ambiguous. The two TELBEVIO_Verifone_Integration usings in this file look unused, so I am removing them rather than renaming them. If anything here did rely on them, the compiler will say so.

The rename has to happen everywhere the old namespaces appear. The pinned item form and the items list need the same treatment: their imports, their qualified PinnedItem and Items references, and their return types. Other files probably need it too, and I still need to search the whole solution for remaining TELBEVIO_Models and TELBEVIO_Notifications references, including XAML namespace mappings and project references. Any form resolved by type name through dynamic will only fail at run time, so a build alone will not catch it.

There is no behavioural change to test beyond confirming that the solution compiles. Even so, a quick check should cover the whole flow. Opening the bundle form for an item should list its bundles. Choosing a bundle with a multiplier should add each bundle line to the sales grid with qty times the multiplier, the line's own discount and the same bundled-item number. Error paths should still show their message boxes.